When I search the settings for a term that matches rows in more than one section, such as "backup", the results should show every matching section stacked one below another, with each section's rows also one below another. Sections or rows must not sit at the same height and overlap. A filtered settings page that piles up its results is unreadable, so this layout needs an automated check that keeps it from breaking.

The PC job tests drive the host through text commands. I open settings with TopSettingsButton, then click the header's search button. That button is an icon with no text, so I have to reach it by index as Button@6, which is fragile if the header changes. Then I type into SettingsSearch. The text that `type` returns tells me which labels exist, such as "Administration", but nothing about position. Overlapping sections would still pass a check that only looks for the labels. So I read the real frames on the UI thread through host.Ui.Invoke. I take the top modal page, find the ScrollView with AutomationId "SettingsContentScroll", and treat each child of its content layout as a section Grid whose second child holds the rows.

The test should pin down three things. There are exactly two matching sections for "backup". The first section's Y is less than the second's. Within each section, every row has a distinct Y, which I check by comparing the rows with their Distinct version. If the layout code that stacks filtered sections turns out to be wrong, it still needs a look. The failure message includes both Y values so a break is easy to read.